The graph editor module no longer builds after the shared programming definitions renamed their enum members to upper-case, prefixed forms. PouType, INSTRUCTION_TYPE, HIT_TYPE, OBJECT_TYPE and ONLINE_MODE now use these new spellings, so every place in the ladder/graph editor that still uses the old names fails to compile. The wanted result is that the editor compiles against the renamed definitions and behaves exactly as before. That covers the FB-only and pulse API checks, the program drop rule, FB and function insertion, and the symbol prompt after a function block is inserted.

In this file the current code compares POUType and pou.PouType against PouType.FunctionBlock, PouType.Function and PouType.Program. It also checks the inserted instruction type against INSTRUCTION_TYPE.FunctionBlock. These comparisons guard real behaviour. Fb-only APIs are refused outside a function block. Pulse APIs inside a function block are refused unless the tool that makes following networks constant is present. Programs dropped onto a ladder network are silently ignored. A dropped POU is routed to either InsertFB or the function path. IsFbDef reports a function block definition that is not an instance. After a successful insert of a function block, the add-symbol window pops up.

The need comes from the renamed enum members. PouType now exposes FUNCTION_BLOCK, FUNCTION and PROGRAM, and the instruction type for a function block is INSTR_FUNCTION_BLOCK. The sibling editor files are being moved over in the same way, with HIT_TYPE.HIT_RIGHT, HIT_TYPE.HIT_COIL, OBJECT_TYPE.OBJ_TIMER, and ONLINE_MODE.MODE_MONITOR, MODE_OFFLINE and MODE_DEBUG. This file has to follow or the partial class set won't compile.

I'll do a plain one-for-one rename of each member reference and leave the conditions, their order and their negations untouched. I don't want to reintroduce the old names as aliases on the enums. That would leave two spellings around and hide future drift. Mapping integer values would be fragile for the same reason. The renames must map like to like. FunctionBlock becomes FUNCTION_BLOCK, never FUNCTION, because mixing those two would quietly break the FB-only guard and the pulse-API guard.

The other files in this namespace are also adding an alias, DeviceOption, pointing at PelreLin.DIAStudio.Programming.UI.Utility.Device.DeviceOption. I'll add the same using here. Probably DeviceOption now also exists in another imported namespace, which would make bare references ambiguous. The alias pins it to the intended type. I still need to check which namespaces clash.

Not everything in the other files is a simple rename. ONLINE_MODE.EXECUTING, ROODONLY, ONLINE and ONLINEEDIT keep their names. The sibling files also change InsetLogicINV to take a HIT_TYPE.Auto argument and read displayNameObj.Text instead of .text. So I can't assume a blanket prefix rule. Every remaining reference in this file to the renamed enums needs checking against the actual definitions, and the same goes for any use of DeviceOption here. The files not in front of me in this module probably need the same treatment, and that still needs a look.

A test should pin down that behaviour is unchanged. Adding an fb-only API in a non-FB POU still shows the warning and returns. Dropping a PROGRAM POU does nothing. Dropping a FUNCTION_BLOCK goes through InsertFB, and dropping a FUNCTION takes the function branch. IsFbDef is true only for a function block that is not an instance. A successful function-block instruction insert still triggers PopupAddSymbolWindow with the block name and an empty string.